The dialogs refer to ErrStatus values by a mix of spellings: ERR_STATUS_OK, ES_Success, Cancelled, ErrorStatus_Success, FAILED. These names no longer agree with the enum the code actually builds against. This open dialog must use the same status names as the rest of the add-in, so the project compiles again and result handling reads the same everywhere.

In this dialog, btnOpen_Click sets m_ErrStatus to ERR_STATUS_OK when m_oDoc is present and to ERR_STATUS_FAIL when it is not. btnCancel_Click sets ERR_STATUS_CANCEL. After ShowDialog, the method that shows the dialog checks whether the status is anything other than ERR_STATUS_OK and, if so, cleans up the DsDocument. The other dialogs are being moved to ErrStatus.OK, Fail and Cancel, so this file's old ERR_STATUS_* members will probably no longer resolve. I rename each reference in place. I don't add aliases to the enum, because that would keep several spellings alive for the same value.

The meaning has to stay exactly the same. A non-null document maps to OK and a null one to Fail, Cancel still goes to Cancel, and the post-dialog check still treats every value except OK as "not opened". A test should open the dialog and confirm three things. Pressing open with a document returns OK and keeps the document. Pressing open without a document returns Fail. Pressing cancel returns Cancel and leads to the cleanup branch.